Gameplay tuning numbers are hard-coded as bare literals across the scripts. The ball stock count of 3, the start x position of 5.8, the 30-hole limit, the single round, ball health of 10, the fall-off line at -7 and the club's 70-degree swing limit are each written out wherever they are used, often more than once per file. Changing one value means hunting down every copy, and a missed copy silently disagrees with the rest. I want these game parameters defined in one shared place and referenced from there, with the game behaving exactly as it does today.

In GameController the same literals repeat. `life` is set to 3 both at declaration and in `init()`. `startposX` is set to 5.8f at declaration, in `init()` and again after a clear when the position is reset. `nextStage` compares `current_stage` to 30 to decide when to load the ending. The scoreboard loops over `i < 1` rounds and `j < 30` holes. The stock-icon loop starts at 3 and walks down to `life`. Some of these values have twins elsewhere. The 3 stocks must match the `Image_Stock_N` objects the loop hides. The 5.8 start x must match the camera's -5.8 offset, and the 30 holes must match both the ending check and the score loop. Nothing links them today.

My plan is to route each literal through a single `Config.Parameter` class, adding `MAX_NUM_BALL_STOCKS`, `INIT_BALL_POSITION`, `MAX_HOLE` and `MAX_ROUND`. I also want to cover the values the other scripts share: `MAX_HEALTH`, `ABYSS_LINE`, `MAX_BAR_ANGLES`, the camera offsets and `SAFTYBAR_OFFSET_Y`. I could instead add a private const per script, but that leaves the camera and GameController holding separate copies of 5.8. Tuning then has no single source, so one shared class is the better choice.

Signs need care. The camera uses the negated start position for `offset.x` and the negated y offset for its const. It subtracts the start position in its `a_x` calculation. `ABYSS_LINE` has to be -7 itself, since it is compared directly. The bar controllers subtract `MAX_BAR_ANGLES` from 360, so that constant must stay positive 70. `CameraController` declares `yoffset` with `const`, so `CAMERA_OFFSET_Y` probably has to be a compile-time `const` too, not a `static readonly`. The static field initializers in GameController and BallController also read these values.

Behaviour should not change at all. A quick check should confirm a few things. A fresh game starts with three stock icons and the ball at x 5.8. The ending loads after hole 30, and the total score still sums the one round of 30 holes. After a lost ball, the stock icon above the new `life` count is hidden.